The forms call Open() on their business objects with no argument, so every lookup takes whatever mode Open uses by default. That includes the company picture list, the layout-exists check, the company defaults read and the go-to-record-by-code searches. These simple reads should pass false to Open, so each call site states its mode explicitly instead of relying on the default.

In this file, three reads open a business object and then consume it. ocCompanyPicture fills an image list sized from RowCount() plus one empty "clear" entry. ocLayout returns whether RowCount() is above zero for a given sDocuType and sLayoutCode. oDefault reads the company defaults once. All three call Open() with no argument. The same pattern appears across many other forms: code and group lookups that feed gotoRecord, PeriodControl, Company, detail loops and CRM notes and tasks. The need is to pass false through the boolean overload at every one of these sites, not just a few, so the setting is spelled out consistently. I am not changing Open's default, because other callers may depend on it.

I do not yet know exactly what the flag controls. It still needs a look inside Open. The risk I see is RowCount(): this file relies on it both to size the picture array and for the layout-exists test. If the false mode changes how rows are fetched, RowCount must still return the true count. A test should pin that down: correct array length with the empty first slot, and a true or false result for an existing or missing layout. The PeriodControl path reads with Open(false) and then calls UpdateByPK, so that update also needs checking.